The filter operators used by the data-access layer have inconsistent, hard-to-read names. The camera-options code uses Hungarian-style names such as eEqual, the snapshot code uses eBiggerOrEqual and eLessOrEqual, and the door-warning code uses a terse eq. A caller building a query filter cannot tell which spelling a given file expects, and "Bigger" is not the usual term. The operator names should be uniform and self-explanatory across every data-access class: Equal, GreaterThanOrEqual, LessThanOrEqual, and so on. The queries themselves must behave exactly as they do today.

Every data-access method here builds its WHERE clause the same way. It calls FilterBuilder for the first condition and FilterBuilderConcat for each one after that, passing a column name, a value and a member of OperatorsEnum. In the camera-options class, the by-id lookup, the camera-and-PC lookup, the camera lookup, the update, the delete and the delete-by-camera all pass OperatorsEnum.eEqual. Elsewhere, the snapshot queries mix eEqual with eBiggerOrEqual and eLessOrEqual, and the door-warning class writes eq. That is at least two spellings for equality in the same layer, plus comparison names that read awkwardly.

The fix is to settle on one vocabulary for the operators, with descriptive names that carry no prefix: Equal, GreaterThanOrEqual, LessThanOrEqual. Then every call site moves to those names. I could add the new names as aliases and leave the old ones in place. I am not doing that, because both spellings would then stay usable indefinitely, which keeps the inconsistency I want to remove. A clean rename makes the compiler find every caller for me.

In this file the work is purely mechanical. Each eEqual becomes Equal. The column names, the values and the cast (Int32)eCameraType do not change. The existing comment already explains that the camera type is compared as its integer value. CreateSELECTExpr is still called with "TOP 1 *" for the camera-and-PC lookup, so only the first match comes back, as before. The update, the delete and the delete-by-camera keep the same filter columns, so they affect the same rows.

The SQL text each operator produces must not change, and that is the main thing to watch. FilterBuilder and FilterBuilderConcat presumably map each enum member to its SQL operator, probably through a switch or a lookup on the enum. That mapping has to follow the rename so that Equal still emits "=". The date-range filters in the snapshot class depend just as much on GreaterThanOrEqual and LessThanOrEqual keeping their current meaning. If the enum's numeric values are stored or serialized anywhere, the member order should also stay as it is. I still need to check whether anything persists these values.

Other callers have to move along with this one. That includes the snapshot, door-warning and department data-access classes, plus any further classes that build filters. The department class also uses EntityAction.Add when it raises its entity-changed events, and that needs to become EntityAction.Insert in the same pass so the two enums stay aligned. The door-warning file appears to import a Metrics namespace it no longer needs, and that using can be dropped. I should search the whole solution for the old member names, including string-based uses such as reflection or config, because the compiler won't catch those.

For tests, I want to pin the generated filter text. FilterBuilder with Equal should produce the same clause that eEqual produced. The date-range filter should give the same bounds and inclusivity, with both ends inclusive. The three-condition camera filter should join its conditions the way it does today. A round trip through GetCameraOptionsByCameraAndPC and DeleteCameraOptionsByCamera against a test table would confirm that the right rows are still selected and removed.